When a group record arrives whose Users reference points at a user the client has not loaded yet, the reference is completed once the user arrives, but only on one side. The group ends up listing the user, while the user's Groups stays without the group. The model's two-way references then disagree depending on which record loaded first. I want both directions to be filled in consistently whenever a pending reference to a late-arriving record is completed, and I want the existing late-arrival test to check both directions for a many reference.

RSReferenceCollectionBase offers Add and Remove, which record changes of the owning item. It also offers PrimitiveAdd and InternalAdd, and per its summary both only link the item. Today InternalAdd just calls PrimitiveAdd. So when a many reference is filled during loading, probably through InternalAdd once the missing record turns up, the item lands in the collection and nothing happens on the other side. For a single reference like user.Language the back reference already works: the existing test checks that the language's Users contains the user. The gap is a many reference whose endpoint is itself a many reference, group.Users paired with user.Groups.

The owner already has Relink(field, removed, added). It looks up the target meta entity and the ReferenceEndpointID column and fixes up the back reference. I will make it internal and have InternalAdd call Owner?.Relink(Field, null, item) only when PrimitiveAdd returns true. That way a duplicate add does not relink twice, and PrimitiveAdd stays the bare primitive that back-reference maintenance itself uses, so there is no recursion. Neither InternalAdd nor PrimitiveAdd records a change. I will update the class summary to say how the two methods differ.

In the test, another client first sends a UserGroup entity whose Users field references the not-yet-existing user. I wait until the group is in the model, then send the user as before. Then I assert that the group's Users contains the user and that the user's Groups contains the group, next to the existing Language assertions.